The launch controller's code is hard to read because it spells out fully qualified .NET names inline: nested static LINQ calls to build the module path, and long namespaced names for the hash set, string comparer, array search and callback types. I want these sections rewritten in ordinary idiomatic C# so they read clearly and match the rest of the file. Launch arguments, classpath de-duplication and profile loading must behave exactly as they do now.

Right now `modulePath` is built through nested `System.Linq.Enumerable.Select(System.Linq.Enumerable.Where(moduleJars, ...), ...)` calls passed to `System.String.Join`. The classpath de-duplication creates its `seen` set as `System.Collections.Generic.HashSet<string>` with `System.StringComparer.OrdinalIgnoreCase`. The jar lookup calls `System.Array.Find`, and `getProfiles` takes a `System.Action<bool>`. Nothing here is broken. It is just noisy, and `System.Collections.Generic` is already imported, so part of that qualification was never needed. I'll add a `System.Linq` import and write the module path as a chained `moduleJars.Where(...).Select(...)`. Empty entries are still filtered out before `Path.GetFullPath`, and the result is joined with ";" through the same `IEnumerable<string>` overload of `string.Join`, so the output string is identical. The set keeps its case-insensitive comparer, so de-duplication behaves the same.

Dropping the prefix from `StringComparer`, `Array` and `Action` only compiles if the `System` namespace is imported. It isn't in the first few usings, so I need to confirm a `using System;` exists somewhere in the file, and add it if not. I also need to check that no Unity or project type named `Array`, `Action` or `StringComparer` shadows the System one. The new LINQ import must not clash with anything either. No test should need to change. If one exists, it should show that the module path and the de-duplicated classpath argument come out the same as before.